When a home-screen icon fails to download, its button shows the previous category's icon, so users see a misleading picture. A failed icon should leave that button blank. The Reputation and Engineering ids should also come from the first two loaded categories once loading finishes.

The home loader walks the categories and fetches each of the first seven icons in turn with GetImageData, which writes the result into the shared IconImage field. On success it builds a sprite from the texture. On failure it only logs "Image Not Seen" and leaves IconImage alone, so the caller's next assignment reuses the sprite from the previous iteration. Creating a fresh local per call would mean reworking how the coroutine returns its result. Resetting IconImage to null in the failure branch is the smaller fix and keeps the sequential fetch as it is. The comment above the fetch must change to say that a failed button gets no icon. The index-6 rule stays the same: Buttons needs 6 entries and SideButtons needs 7.

I also set Reputation_id and Engineering_id from Categories[0] and Categories[1] after the loop and before Loading is hidden. That way anything reached from home sees ids that match the loaded data. It probably assumes at least two categories, which the loaded data here provides. A test should fail only the third icon and check that Buttons1 and Buttons3 keep their own icons while Buttons2 has none.